Restarting a race from the result menu gets the race clock wrong. Earlier pauses in the run are not kept out of game time, so the restarted run's start time is off. The clock should carry on from where the finish paused it, just as it does for a restart from the pause menu or the restart key.

Game time is computed as the real total minus the pause end plus the pause start. OnPause currently records _pauseStartTime from _realGameTime.TotalGameTime. Because that value is real time, the formula only removes the most recent pause, and the time lost to any earlier pause comes back, for example the pause that precedes a restart. If I take the pause start from _gameTime.TotalGameTime instead, the value is already adjusted, so earlier pauses stay out. That is a one-line fix, and simpler than keeping a running sum of pauses. I also need to update the comment so it no longer says only the last pause is subtracted.

The existing restart test covers the pause menu and the restart key, so I'm extending it and renaming it. After the keyed restart, it drives to the finish and records StartTime plus TotalTime. It then waits, chooses "Restart" and ticks until Running. The new StartTime should be 5 to 6 seconds after that finish: one second to the result, one to the countdown, and the countdown's three.